The test for FastQ_Horarios.LeerHoraCero in this file never stubs SP_EstudiantesXCurso, so it only confirms that the student count comes back as 0. A separate test covers the same read. The wanted outcome is one test that checks the real count, the course parameter passed to each procedure, and that the transaction is rolled back.

Right now the LeerHoraCero test stubs SP_HORA_CERO and SP_HorarioCurso, checks the hora-cero rows and the weekly schedule, and asserts that r[2] is 0. That 0 is probably just what happens when SP_EstudiantesXCurso has no stubbed answer, not a real count. A test in another file, Lee_el_horario_de_un_curso_en_una_transaccion_que_deshace, does stub that procedure with 35 students. It asserts the count, the @MxPar value for each procedure, and the ROLLBACK TRANSACTION. The two tests overlap, and this one is the weaker of the two.

I'll fold those checks into this test rather than keep two partial ones. I'll stub SP_EstudiantesXCurso to return Estudiantes = 35 and assert r[2] is 35. Then, for SP_HORA_CERO, SP_EstudiantesXCurso and SP_HorarioCurso, I'll assert that s.Ultima(sp)["@MxPar"] equals 12m. Finally I'll assert that s.Llamadas contains the rollback. With those in place, the other test can be deleted. A short comment should say that ccHorarios reads all three procedures inside a transaction it rolls back, so the rollback check doesn't look arbitrary.